The daily sign-in window that opens in the city on an unsigned day shows only its sign button, or the signed mark after signing. It does not show which month it is, the month's card, or the days and their rewards. Players should see the current month's name, its card, and a cell for every day of that month with its reward. Days already signed should carry the signed mark, and the day just signed should switch to the mark. The month comes from the game clock and the data from signininfo.txt's row for that month.

The sign-in tests currently pin down only the flow. C0270 answered unsigned opens ActSignWindow in place of MainWindow with Btn_Sign shown. C0271's reply raises ActivityMgr.signInCount to 4 and swaps Btn_Sign for Lbl_Signed. Nothing checks what the window says about the month, so the content the player signs for stays untested. The activity hub's sign-in panel has the same gap for its per-day rows.

I want the window's assertions tied to the clock's month, not to a fixed date, because signininfo.txt is keyed by month. I read the month from Singleton<VersionMgr>.Instance.Now. Lbl_TitleNum should be the invariant-culture month name. The card name should be "[b]" plus Squire, Archer or Guard, cycling by (month − 1) mod 3, which is what the test data probably holds.

The day cells sit under UISv_SignList/Panel/UITable and are named by index in eight-digit form, so I build the path in a small helper rather than repeating it. With three days already signed, index 2 shows Lbl_SignEd. Index 3 reads "Day 4" and carries the reward of five squire chips in Prefab_Item/Lbl_Num.

The month's length is the edge case: the last index must be DaysInMonth − 1, so the clock's month gets exercised at whatever length it has. After signing, index 3 should show Lbl_SignEd and hide Lbl_Day, which ties the cell refresh to the reply. The hub's ActivitySingIn panel needs matching checks on its UIGrid rows. The first row should read "1" with 1000 gold, and the last row should carry the month's last day number. Both files' header comments should describe the month's content.